The capture form hardcodes port 8182 for its WebSocket server, separate from the default port the capture server keeps for itself. If the default ever changes, the two drift apart and Firefox cannot connect. The form should always use the same default port as the capture server.

Right now the form builds its MagnetoServer with a literal 8182, the SSL flag set, and the "/FirefoxCapture" path. The doc comment says it uses a fixed port and ignores the registry port and SSL settings. Meanwhile FirefoxCaptureServer keeps a private DEFAULTWEBSOCKETSERVERPORT, also 8182, which it falls back to when the registry value is missing, is not an integer, or cannot be read. The two numbers agree only by coincidence. Nothing ties them together.

I'll make that constant public and reference FirefoxCaptureServer.DEFAULTWEBSOCKETSERVERPORT from the form, so there is one source of truth. I'm not having the form read the registry: the comment states it deliberately ignores registry settings, and I keep that behavior. Since the value stays 8182, runtime behavior doesn't change. The doc comment still names 8182, so it probably needs a look if the default ever moves. A test could assert that the form's server port equals the server's default constant.